Filtering MM transfer documents by a date range includes documents that fall on the day after the chosen end date: one issued on that next day, at the same time as its own Godzina, is counted. The "to" date should include the whole selected day and nothing beyond it.

When StatusDatyOdDo is Aktywny, the MM filter builds its bounds with dbo.DodajSkladnikiDatyIGodziny, combining a date parameter with the row's own DokumentyMM_Godzina. @dataDo is set to DataDo.Date.AddDays(1), so the upper bound is the start of the following day in that sense. The comparison against it is <=, so a row whose DokumentyMM_DataWystawienia equals that bound exactly still matches. That makes the end of the range inclusive of a moment on the next day, which is an off-by-one.

I don't want to drop the AddDays(1) and keep <=, because that would cut off most of the DataDo day. Keeping the shifted parameter and making the upper comparison strict gives a half-open range: inclusive lower bound with @dataOd, exclusive upper bound. The KW and KP filters use the same pattern and get the same strict comparison, so the three stay consistent. A test should show that a document issued late on DataDo is returned, and that one whose issue time equals the combined next-day bound is not.